Torpedoes launched over the network do not catch up correctly. The time they should fast-forward by is forced into a huge, nonsensical range, so a remote torpedo can appear far from where it should be. Terrain hits also never play the terrain explosion sound, because the layer check can never be true. Late-joined or lagged torpedoes should be simulated forward by exactly the real lag, up to the existing maximum, and with no extra steps. Torpedoes that hit terrain should use the terrain explosion clip. Both affect what every player sees and hears.

Each launch path clamps the incoming `timeLag` with `Mathf.Clamp`, using a large positive minimum such as 1833f or 1388f and `ONHIHDEFEDL.DBKFEKHJADF` as the maximum. Any normal lag below that minimum is therefore raised to it. The loop then runs while `remainingTime` is above another arbitrary threshold (1706f, 681f), which means the loop never replays just the real lag. In the partial-step branch, `remainingTime` is reset to 717f instead of zero. Each of these numbers works against the stated aim, which is to replay the real lag in `JBPMCDPAIEJ` steps with one final shorter step.

The explosion handlers compare `hitObject.layer` against -11, 106 and 92. Unity layers run from 0 to 31, so none of these can ever match, and the terrain clip is never assigned. The same pattern appears in the other partial `Torpedo` sources, one of which checks layer 80. The terrain layer should probably be 9, but I still need to confirm that against the project's layer settings.

The fix is to use 0 in all three loop spots: as the clamp floor, as the loop threshold, and as the value `remainingTime` takes after the final partial step. All three terrain checks should compare against 9. I am keeping the existing step cap (46 here) and the `DBKFEKHJADF` upper bound as they are. The cap still bounds the work done for one launch, and the maximum still limits how far a late launch can fast-forward. A clamp floor of 0 also handles a negative `timeLag`, because the loop then skips entirely. Setting the remainder to 0 ends the loop cleanly after the partial step. The other partial files carry the same broken constants, including one comment that still mentions layer 80, so they need the same correction.

Tests should pin down several cases. A zero or negative lag should produce no simulation calls. A lag of a few steps plus a fraction should produce that many full steps followed by exactly one partial step with the leftover time. A lag beyond `DBKFEKHJADF` should be capped at that value. A hit on layer 9 should swap in `torpedoTerrainExplosionClip`, and a hit on any other layer should leave the current clip untouched.